Code comments across the data access layer still carry issue-tracker references such as "#189128", "TANGO-3365", "bug 8383" and "Issue #3380". Those tags mean nothing to someone reading the code without access to the tracker. The comments should keep their explanation and drop the references, and the code's behaviour must not change.

In the FiducialType insert and update methods, the comment above the serverChangeDate assignment begins with "#189128:". It then explains that the timestamp comes from NodaTime's clock and is truncated to centiseconds to match SqlServer precision. That explanation is worth keeping. The ticket number is not, because a reader can't act on it. The same prefix appears on the identical comments in the ImageCaptureStatus and ImageCaptureValidation data access classes. Similar tags appear in the staff group repository and in the schema upgrade code. Those include the TANGO-xxxx suffixes in RemoveRightsFromStaffGroups, the "bug 8383" note before the AttributeLookup delete, and "TANGO-1943". I'll clean all of them together so the codebase stays consistent.

I'll only strip the reference and keep the rest of each sentence word for word. Where a reference started the sentence, I'll capitalise the new first word. Nothing executable changes, so there is no behaviour to test. A build is enough, and a search for leftover ticket patterns should turn up any I missed.